A Paladin can cast Sanctify and Vow of Silence while they are still on cooldown, so both can be recast every turn. That goes around the cooldowns they set when cast. Both should refuse when their cooldown is active and show the same "That ability is on cooldown." message the other Paladin abilities give.

The Sanctify case carries a comment saying it checks no cooldown before casting, unlike the other abilities, though it still sets one in slot 2. It goes straight from computing its cost to the mana check. The Vow of Silence case also lacks a cooldown check. It starts by casting the target to Unit and rejecting the player's own units. So after either spell sets its cooldown, a second cast goes through as long as mana and action points allow. I'll add a guard at the top of each case, on spellCD[2] for Sanctify and spellCD[3] for Vow of Silence. Each returns false with "That ability is on cooldown." before the mana or target checks, matching how the earlier Paladin cases behave. I'll also rewrite the Sanctify comment, which is now wrong.

In the Paladin ability test, a second Vow of Silence on the same foe should report the cooldown message. For Sanctify, I'll give the Paladin an action point back after the first cast, so the second attempt can only be blocked by the cooldown and not by running out of points. That attempt, on another tile, should report the cooldown message.